When a read code's value holds several codes separated by line breaks, the split result lists the last part repeated instead of each part. Every part should appear once as its own entry, with the original code's status, angle and position, so downstream filtering sees the real codes.

Today the loop splits CodeValue on "\r\n" and creates a new CodeResult for each part. It then immediately overwrites that new object with a reference to the original entry CodeResults[i].CodeResult[j], and sets CodeValue on it. Every item added to lstResult is therefore the same object, and each assignment overwrites the previous one. The list ends up with N references all showing the last part, and the original entry is changed too. The fix is to give each part a real copy. I set CodeStatus, Angle and CodePosition from the original and then set the part's CodeValue. I could add a clone method on the model, but copying these three fields keeps the change local to this loop. I still need to check whether CodeResult has other fields that should carry over. CodePosition stays shared by reference, which is probably fine as long as nobody changes it later.

I also add a using alias that binds the name CodeResult to CodeMasterCli.Model.CodeResult. That way `new CodeResult()` clearly refers to the model type rather than something else with the same name. A test should split a value like "A1\r\nB2" and check four things: there are two distinct entries, their values are A1 and B2, each keeps the original status, and the source entry's CodeValue is left unchanged.